The feature-name wildcard matcher gets several pattern shapes wrong, so groups silently miss features or the run fails. Patterns with a prefix, an inner word and a suffix, such as "C?D*R*a" or "A*mid*end", never match. A pattern of stars alone ("*", "***") should match every name but matches none. In "ab*cdefgh" a suffix longer than the name should simply fail that name, and the run must go on. In "*k*longerword*" an inner word longer than the name should fail it, not be ignored. A '?'-word that starts with '?', as in "*?DR*", should be found.

In the star-and-question-mark path, the branch for a pattern that does not start with "*" only fires when the last entry is "*". So a pattern like "C?D*R*a", with a literal prefix and a literal suffix, fits no branch and never matches. The star-only path has the same hole for two stars. It has branches for "*w*s", "*w*" and "p*w*", but none where both ends are words, so "A*mid*end" never matches.

For the '?' path I widen that branch to any pattern whose first entry is not "*". The existing prefix and inner-word checks run as before. After them, if bFetchUser is still true and the last entry is not "*", the name must also end with that entry. A suffix with '?' goes through StringCheckMethod on the name's tail of equal length; otherwise I compare case-insensitively, as the other suffix checks do. I reset bFetchUser to false before this check and guard the tail on length. I prefer this to a separate branch because it reuses the prefix and middle logic rather than copying it. For the star-only two-star case I add a final else: prefix and suffix case-insensitive, middle word (index 2) by case-sensitive Contains, with length guards on both ends. That fits the test expecting "A*mid*end" to match "amidxEND".

The one-star star-only cases have two problems. A pattern made only of stars leaves a single "*" in the list. The "*suffix" branch then looks for names ending in "*", so nothing matches. I make Count == 1 match every name. In "prefix*suffix", the prefix has a length guard but the suffix does not. A suffix longer than the name gives Substring a negative start, and that exception probably ends the run rather than failing one name. I add the missing guard so the name just fails.

In the three-or-more-star loop, a word longer than the name skips the Contains test and leaves bFetchUser as it was. So "*k*longerword*" can match a name that never contains "longerword". Such a word cannot occur in the name. It should set bFetchUser to false and break, the same as a word that is not found. The comment there needs to say this.

ContainStringCheckMethod finds the first literal character of the pattern and takes the tail of the name from where it is found. When the pattern begins with '?', that tail starts too late. For "?DR" in "CADRA" the tail is "DRA", which cannot match "?DR". I start the search iArrayPos characters further on. Once the character is found, I step iTempPos back by iArrayPos so the tail starts where the pattern's first character falls. The existing length check and InternalStringCheckMethod then run on the right tail. The retry of one position further on still works from the adjusted iTempPos. I need to check that it cannot loop or skip a candidate. The summary comment should describe the placement.

Tests should pin down these cases. "C?D*R*a" and "*?DR*" both match "CADRA". "A*mid*end" matches only "amidxEND". "*" and "***" match every name. "ab*cdefgh" matches nothing, and the run still returns the other patterns' results. "*k*longerword*" matches nothing. The existing expectations, such as "ab*yz" matching "ABYZ" and "abxyz", must stay as they are, so the widened '?' branch does not change "prefix*" patterns.